In the stage-loading code of GameStageDataObject, the loop over a stage element's child nodes calls its loop variable `xmlElement1`. That name reads like a typo or a leftover duplicate of the enclosing `xmlElement`. The variable is not an element of the same kind: it is a child `XmlNode`, and every branch (MonsterObject, StageSectorEvent, CharacterEventPosition, FogColor, BGM and the rest) reads its attributes. The name makes this long parsing block hard to scan and easy to confuse with its parent. Please give the variable a clear name. Parsing behaviour must stay exactly the same.

The method takes `xmlElement`, which is a stage, and walks `xmlElement.ChildNodes`. Each child is bound to `System.Xml.XmlNode xmlElement1`. The loop then branches on the child's `Name`. For a MonsterObject it reads group, position, name and the optional attributes: level, boss, SpawnEffect/SpawnEffectTime, DeathEffect/DeathEffectTime, CaptureMonster, percent, time, type, concept, stand, eventid and styletype. Further branches handle StageSectorEvent, CharacterEventPosition, CharacterRegenPositionAtTimeAttack, CharacterSpawnPosition, FogColor, AmbientLight and BGM. Every one of those reads goes through `xmlElement1`, so the name appears dozens of times. With only a trailing digit to set it apart from the parent, a slip like `xmlElement.Attributes[...]` in place of `xmlElement1.Attributes[...]` would compile and quietly read the wrong node.

I will rename it to `xmlChild`. That says what it is, a child of the stage element, and it no longer shares a stem with `xmlElement`. I considered `xmlNode`, since that matches the declared type, but it says nothing about the relationship to the parent. I also considered casting to `XmlElement` and keeping a name like `xmlChildElement`. I am not doing that because it would change behaviour: comments, whitespace or text nodes among the children would then need handling. The rename has to be purely mechanical, so the declared type stays `System.Xml.XmlNode`.

The scope is the foreach body only. I need to replace every use, including the `Name.Equals` checks in each `else if`, both the indexer and `GetNamedItem("boss")` accesses, and the `Split(" ".ToCharArray())` position and color reads. The enclosing `xmlElement` must stay untouched, and so must `xmlChildNodes`, which is already named sensibly. Before I commit to the name, I have to check that `xmlChild` does not already exist in the method. If it does, the code would either fail to compile or, worse, shadow something in an unexpected way. As far as I can tell the method uses names like `xmlChildNodes` but no `xmlChild`, but I will confirm that in the full file.

I will leave the behaviour quirks alone, because they are out of scope for a rename. The existing comments already describe them. Doubled spaces in position strings give empty parts and `float.Parse` throws. SpawnEffectTime and DeathEffectTime are read only when their parent effect attribute is present. CaptureMonster counts as true only for the value 1. Stage -2 ignores `time`. FogColor and AmbientLight need four components. All of these should behave the same afterwards, and I will keep the comments as they are. The `CultureInfo.InvariantCulture` arguments also stay unchanged.

Nothing outside this method refers to a local variable, so no other file needs changes. The only follow-up is a search within the method for any leftover `xmlElement1`. A missed occurrence would fail to compile, so the compiler catches the obvious case.

For verification, a loading test should pin the parsed output. It should feed a stage XML with a MonsterObject that carries the optional attributes, plus a StageSectorEvent, a CharacterEventPosition, a CharacterSpawnPosition, FogColor, AmbientLight and BGM. It should then assert the resulting monster group contents, the sector events, the spawn position, the fog and ambient colors, and the BGM name. Those values should match the results from before the rename. It is also worth including a child that matches no branch, to confirm it is still skipped.